After someone downloads a single chapter as a jar from the share page, downloading page 1 of the whole book as a jar can serve that chapter's file instead of the book's first page. Whole-book jar downloads should always contain the right page, whatever chapter jars were made before.

The code builds whole-book jar pages under the temp novel folder with the name book id, underscore, page number, ".jar". This happens both in the loop over totalPage and in the single-page path driven by vpage. Before building, it checks System.IO.File.Exists and reuses any file already there. The share page probably caches chapter jars in the same folder as book id, underscore, chapter id. Chapter 1 of a book would then land on the same name as the book's page 1, and the cached chapter is served as if it were the page. I give the page files their own prefix, "_page" plus the number, so they cannot share a name with a chapter jar. I would rather do that than change the share page's naming, which is outside this file and would still need a look.

Both places that build the name have to change together, or the loop and the single-page download would write and look for different files. Old page files in the cache become orphaned and are simply rebuilt. A test should make the chapter jar through share.aspx first, then fetch vpage=1 from book-ajax and check that book.txt holds chapters from across the book, not just the one chapter.